DualGridTerrain's interop wrapper does not build. Its members go through native field and method lookups: the CellSize getter, SetCellSize, RefreshCellLayout, the Unity lifecycle callbacks, Changed, QueueCell, GetMask, HasData, Flush, Rebuild, SetTerrain and the constructor. But the class never declares anywhere to keep the resolved handles for those lookups. The wrapper needs to compile and reach the right native field or method for every one of these members. Until it does, the terrain component cannot be used from managed code. Several sibling wrappers have the same gap.

Each member of this wrapper reaches the native object through a per-member handle. The property comment says each read goes straight to the native getter and nothing is cached on the managed side. So the field accessors need field-info handles and the methods need method-info handles. The class doesn't declare any of them. Every member that refers to one by name fails to resolve, and the whole class fails to build.

The fix is to declare one private static readonly IntPtr per native member on the class itself. That covers nine field handles: logicMap, renderMap, grass, soil, renderTiles, pending, rebuilding, appliedCellSize and appliedCellGap. It also covers fourteen method handles, for the CellSize getter, SetCellSize, RefreshCellLayout, OnEnable, OnDisable, Changed, LateUpdate, QueueCell, GetMask, HasData, Flush, Rebuild, SetTerrain and the constructor. I keep the naming scheme the other wrappers use, NativeFieldInfoPtr_ plus the field name and NativeMethodInfoPtr_ plus a mangled signature, so the declarations line up with the references already in the bodies. I could instead resolve handles lazily inside each accessor. That would break from every other wrapper and add a lookup on each call, so static fields are the better choice. They are probably filled once in the static constructor, after the class pointer is set, which is why they can be readonly.

The same gap exists in DualGridTerrainMulti, EventDropdownListLayout, WaitUntilNode and a run of plant, zombie and weapon wrappers, and they need matching declarations. For this file, any name that differs from what the bodies and static constructor use will still fail to build. The names and the member list need a careful check against the body references, and I still need to look at the static constructor. At minimum, a test should build the class and confirm that each handle is non-zero once static initialisation has run. It should also call a simple member such as the CellSize getter on a live instance.